Decoded TELID logs are checked in the tests only in memory, but the application also writes them to the databank as XML files and reads them back later. Nothing checks that a saved log survives this round trip. We want a test showing that the serial number, the logged values with their units, and the log times all come back unchanged after saving and reloading.

The protocol tests decode a T312 V2 log with TELIDLogging.GetValues into TELIDHeader arrays. They assert on the values, the unit conversions such as Fahrenheit, and the timestamps. They never pass those structures through caltatra.DevTools.Serializer.XML, which is what writes the databank files. The XML serializer may drop collections or fields without settable members, or may change DateTime kinds. A TELIDLogContents that looks right in memory can therefore load back broken. I will build the contents the way a reader would: a serial number, the battery state as a string, and the headers added to Headers. I save it to a file in a fresh test folder, with a name in the TELID_serial_date form and an .xml_new extension, and then load it back.

The test should pin down several things: the serial number; the second logged value, which is 26.0 in "°C"; and its LogTime, which is five minutes after TelidBlocks.Start. The time is the subtle part. The serializer probably writes it as local time, so I compare LogTime.ToUniversalTime(). Checking that there is exactly one header with Single() also catches headers that are duplicated or lost. I pass SaveToXML's error text to Assert.True, so a failed save reports its cause.